The UI layer enum and a few related enums use inconsistent names for their sentinel and member values. Depending on the file, the count sentinel is called UI_MAX, NUM or MAX_LAYER, and success grades end with SCT_NUM. These have been unified to the naming scheme callers use: MAX_LAYER_TYPE, MAX_SUCCESS_TYPE, and LAYER_-prefixed layer names. The mitama strength animation still uses the old names and has to follow, so the project builds again and keeps hiding and restoring the same layers as before.

In the strength animation, the setup loop goes from 0 up to the layer-count sentinel and disables every UI panel except one that must stay visible through the sequence, and FinishStrengthAnimation turns every layer back on. Texture loading for the success text runs from 0 to the success-type count. Each of these spots names an enum member that the renamed enums no longer have: UILayer.UI_MAX, UILayer.BASE_UI and SuccessType.SCT_NUM. The evolution animation, EffectManager, UILayoutBase and ChargeGacha are being moved to MAX_LAYER_TYPE and LAYER_-prefixed names in the same way. ChargeGacha also stops qualifying UILayer through MenuBase, which this file already does not do.

The fix is a rename, not a change in behavior. The count bound becomes MAX_LAYER_TYPE and the success bound becomes MAX_SUCCESS_TYPE. The layer kept visible becomes LAYER_FOREFRONT, which the comment describes as the status window. I have to check that LAYER_FOREFRONT really is the same layer BASE_UI referred to, since picking the wrong one would hide the status window or leave some other panel showing. I also need to check that the new sentinels have the same numeric positions, because the loops use them as exclusive upper bounds and cast them to int. The success-text paths format each index as two digits, so if MAX_SUCCESS_TYPE has a different value, different texture files get requested. Any remaining uses of the old names in files not shown still need a search. A useful check is that, after setup, every layer except the forefront one is disabled, and after finishing all of them are enabled again.